The test session helper cannot drive two things the new regression tests need. Typing a Backspace only sends it as a character, never as a key of its own, so label typing after a correction cannot be reproduced. There is also no way to press a named trigonometric function such as tan-1.

Today Session.Type invokes the control's OnKeyPress for each character through reflection. That is not what a real keyboard does for Backspace. Backspace first arrives as a KeyDown for Keys.Back and only then as a KeyPress with character 8. The calculator's key handling probably relies on that KeyDown, and the eKC flag is reset in KeyPress whenever the character is not 8. A test of the "backspace then type a label" bug therefore has to send the KeyDown first. So when the character is vbBack I also invoke OnKeyDown with a KeyEventArgs(Keys.Back), then go on with the usual KeyPress. I fetch OnKeyDown by reflection at that point rather than caching it, because it is only needed for this one character.

The trig functions sit behind a single rotating key. The trigonometry button cycles the label on trigfunction, and pressing trigfunction runs whatever function is shown. A Trig(name) helper presses trigonometry until trigfunction.Text equals the name, then presses trigfunction. The loop never ends if the name is misspelled. I accept that here because the tests pass fixed names like "tan-1". The tests should check that "12", Backspace, then "crent" leaves "rent" as the label. They should also check that arctangent of 0.999 starts with 44.97 and finishes quickly.